Saving the timestamp page in the simulator tab fails to build: the two error reports in its save handler still use old argument names on the plugin's Result method. Other plugin files are being moved to the current Result signature at the same time. On a save failure the page should show a message to the user and log the exception separately, as it does now.

The catch block in the timestamp save handler calls mCANOpen.mSimulatorPlugin.Result twice. The first call shows the ERROR_UNABLE_SAVE_TIMESTAMP_PAGE text with showMessageBox: true. The second passes the log level and exception: ex. Across the plugins, callers pass displayRequired: true for a message the user must see and give the exception as a positional argument after a string. The old names, which include showMessageBox, showMessage and show, probably no longer match the method. So I rename the flag to displayRequired. For the exception call I pass string.Empty and ex positionally, matching the project-save handler, rather than guessing at a named parameter.

Behaviour stays the same. Fields copied before the failure remain in the stored item, and the method still returns false. The sync page has the same pattern and needs the same fix, and I'll check the other Result callers as well. A test should throw during the copy and check two things: the user sees a message, and the exception reaches the log.